Several register constants in the camera tool's register alias table have names that don't match the registers they point to. The gamma register is called an RGB-process register, the AEX digital gain is "new level", the analog gain limit is "gain bridge", the AWB window sizes are named as end coordinates, the password bytes are "reserved" registers and the save/restart register is "protect". Anyone reading the form code is misled about what each control writes. Give these aliases names that match their registers, and fix the comments. The device must see exactly the same writes as before.

Right now each alias in CamRegConst is assigned straight from a Camreg member, and the form reads and writes through those aliases. The values are correct; only the names are wrong. CAM_REG_RGB_PROCCESS is Camreg.REG_GAMMA and backs trackBar_gamma. CAM_REG_NEW_LEVEL_C is REG_AEX_DGAIN. CAM_REG_GAIN_BRIDGE_C is REG_AEX_AGAIN_LIMIT. CAM_REG_AWB_XE and CAM_REG_AWB_YE are the horizontal and vertical window sizes, not end positions. CAM_REG_REV_3_252 and CAM_REG_REV_4_253 hold the password low and high bytes. CAM_REG_PROTECT_240 is REG_SAVE_RESTART, the register that takes the reboot, bootloader, RESET, APPLY and FACTORY codes. I can't tell where the numeric suffixes come from, and I won't assume they are addresses.

The problem is only how the code reads, but it matters. A comment next to the gamma trackbar talks about gamma while the call names an RGB process register. The password handler writes to "reserved" registers. The bootloader and reboot comments talk about a "protect" register. Someone changing this code could easily think one of these is a bug, or reuse an alias for the wrong purpose. So I'll rename each alias to follow its Camreg member: CAM_REG_GAMMA, CAM_REG_AEX_DGAIN, CAM_REG_AGAIN_LIMIT, CAM_REG_AWB_XSIZE, CAM_REG_AWB_YSIZE, CAM_REG_PASSWORD_LSB, CAM_REG_PASSWORD_MSB and CAM_REG_SAVE_RESTART. I'll also reword the doc comments to say "password registers" and "save/restart register".

One option is to drop the alias layer and call Camreg.REG_* directly. A few places already do that, such as REG_GAMMA1 and REG_BLACK_CORRECTION1. But the form mostly goes through CamRegConst, and swapping every call site to another class is a much bigger change for no gain in behaviour. Another option is to keep the old names as obsolete duplicates. That would only make sense if something outside the project used them, and these look like internal constants. I'll still search for them before deleting, and if nothing outside references them I'll remove the old names cleanly. I'm also leaving the other odd-looking names alone, such as the _C suffixes on CAM_REG_REFERENCE_C and CAM_REG_GAIN_C, because they aren't misleading in the same way and it keeps the change small.

Every use has to move with the rename. In this form that means the read-back in the GUI refresh, the gamma and AEX digital gain scroll handlers, the password write, the bootloader start, camera reboot, and the three restore buttons. In the other partial form file it means the AWB horizontal and vertical size handlers and trackBar_again_limit_Scroll. Any use I miss won't compile, because the old names stop existing. That makes the rename easy to check, as long as no old name is left behind in a string, a reflection lookup or another project.

A few things must stay exactly as they are. The gamma trackbar still masks the read with 15 and writes the whole register, so any upper bits are still cleared on write. The password is still written low byte first, so 0x1234 still goes out as 0x34 and then 0x12. The bootloader check still waits one second and accepts only 0xA5 followed by 0x5A. The reboot and restore flows keep their sleeps and their Waiti2cReady calls. None of this logic is part of the change; it is only the names around it.

For a test, I'd check that each new constant equals the Camreg member its old name pointed to, so no address moved during the rename. I'd also check that the password handler still writes the LSB register before the MSB register with the right bytes, and that the gamma and save/restart writes go to the same addresses as before.